The XML data set class misbehaves in two ways. Calling Load a second time on the same instance duplicates every row. Save ignores the DataSet it is given and writes the instance's own internal set instead, so a caller's changes are lost. Both should behave as callers expect.

Load reads the schema into the instance's _DataSet and then, if the data file exists, reads the rows into that same set. Nothing empties it first, so a second Load on the same object appends the file's rows again. Save takes a DataSet_ parameter but writes _DataSet, so a set the caller built or edited separately is never stored. Only the one Save matters here, so I make it write DataSet_.

For Load I call _DataSet.Clear() before reading. That is simpler than creating a new set, which would give callers holding the old reference a different object. I still need to confirm that re-reading the schema into a set that already has its tables is harmless. A test should call Load twice and expect a single row. It should also save a different set and reload it to check that its row is what gets written.